The SQL exec command built for the system data stored procedure (SysDataSP) is malformed. There is no comma between the @Param1 and @SessionID arguments, so the call fails. The generated statement needs to be valid so the procedure can run with the user and session values.

The method builds a string of the form "exec " + SysDataSP followed by named parameters. @Param1 is set from the session's UserEntryID and ends with a closing quote and a space. The next fragment starts directly with "@SessionID=", so the SQL comes out as @Param1='x' @SessionID='y'. That is a syntax error. Every optional parameter after it, such as @Field_95_01, @Field_95_02 and @Field_270_01, already begins with its own comma. So the only missing separator is the one before @SessionID.

The smallest fix is to start the @SessionID fragment with a comma, which matches how the optional fragments handle separators. The trailing space after @Param1's value is harmless. @Param1 and @SessionID are always present, so no conditional handling is needed. A test should check that the built command has a comma before every named parameter and none after "exec SysDataSP". It should also check that the string stays valid whether or not EntryID_1 and the other optional values are null. Other methods that build similar exec strings probably need a look for the same missing comma.